The coordinate-system and layer code is full of casts that do nothing, such as `(int)` on values that are already integers and `(object)` on format arguments. They clutter calls like the one in `GeographicEpsgForDatum`, draw redundant-cast warnings and hide the casts that do matter. These should be cleaned out without changing any behaviour: the same EPSG codes, SQL text and layer registrations as today.

In `GeographicEpsgForDatum`, the datum lookup wraps `datumEpsg` in `(int)`. The `Prepare` call casts the literal `-1`, `datum.EPSG`, `8901` and `9122` to `int` as well. Integer literals are already `int`. `datumEpsg` and `datum.EPSG` are probably declared as `int`, but I need to confirm that before dropping their casts. If either one is a different numeric type, removing the cast could pick a different `ByEPSG` or `Prepare` overload or fail to compile. If the types are what I expect, the emitted calls are identical. The fallback of 4326 when `ByEPSG` returns null, and the use of `Prepare`'s assigned EPSG when it succeeds, stay exactly as they are. I only strip the casts and keep the surrounding comments, since they still describe the code accurately.

The same cleanup runs through related files. It covers `(object)` boxing inside `new object[]` format arrays, which boxes implicitly anyway. It covers class-info casts on `RegisterLayer` arguments and `as DRAROVEL_CSGeographicCoordinateSystem` after `ByEPSG`/`ByWKT` inside the geographic list. Each of those depends on the target type already matching, so each needs a check of the signature. A test should pin down that `GeographicEpsgForDatum` still returns 4326 for an unknown datum code and returns the same prepared code as before for a known one.